The game's Lua VM does not survive a scene change. LuaMgr is created when GameScene loads, but once another scene such as a battle is loaded, the manager and its script state are lost. The global Update function stops being called. The VM should stay alive across every later scene load.

Right now Program registers GameScene with a callback that only makes a "LuaMgr" GameObject and adds the LuaMgr component. Nothing marks that object to be kept, so a later SceneManager.LoadSceneAsync probably tears it down along with the rest of the scene. LuaMgr is meant to listen for the scenes loaded after it, so losing it is wrong. I'll keep the callback shape and call UnityEngine.Object.DontDestroyOnLoad on the GameObject before adding the component. Keeping it there, rather than inside LuaMgr's own Awake, leaves the choice of lifetime with whoever creates it. Whether anything else already relies on LuaMgr.Instance being replaced per scene still needs a look.

The test in StartTests should pin this down. It defines a Lua Update that counts ticks, registers and loads an empty "Battle" scene, and runs the engine for 0.5 seconds. It then asserts that LuaMgr.Instance is still the same object and that ticks lands between 29 and 31. That range allows for frame-boundary jitter at roughly 60 fps.